In the triangulation routine for portal openings, the local that holds the shoelace sum is called `sign`. Yet it is twice the signed area of the ring. It decides the ring's winding, and it is also the reference area that the fill coverage check and its warning compare against. The name suggests only a ±1 or a flag, so the coverage check looks as if it compares an area with a sign. Rename it so it says what it holds. Behaviour, logging and output must not change.

Right now the method sums `Cross(ring[i], ring[(i + 1) % n])` over the ring into a float called `sign`. That value is used in two different ways. First, `sign >= 0f` picks whether `keep` walks the ring forward or backward, so convex corners get non-negative crosses. Second, near the end it is the reference area: the summed absolute triangle crosses must match `Mathf.Abs(sign)` within 1%, and the warning prints `Mathf.Abs(sign) / 2f` as the opening's area in m2. The existing comments already say it is "twice the signed area", so the name is the one thing that hides this.

I'm renaming it to `twiceSignedArea`, not `signedArea`. The value really is doubled, and the coverage check compares it directly with `area`, which is also a sum of doubled triangle areas. Halving it into a true signed area would mean changing the comparison and the log expression too. That risks an off-by-two in a check meant to catch bad fills. Keeping the factor of two and naming it keeps every expression the same value. I also update the comment that says "just as sign is twice the polygon's" so it doesn't name a variable that no longer exists.

Nothing in the behaviour changes. The `>= 0f` tie for degenerate zero-area rings still walks forward. Fewer than three points still gives 0 against 0, so no warning fires. The warning text comes out byte-for-byte the same. The local is method-scoped, so nothing outside this method should need to change. A test should confirm that clockwise and counter-clockwise rings, including reflex shapes, give the same index lists as before, and that no warning is logged for well-formed rings.